The wallet page builders and the host lobby and catalog lists are harder to read than they need to be. Every new UI object is created with an explicit component-type array, the frame check names the frame enum through its full outer path, and the list loops copy their loop variable into a second local before using it in click handlers. None of this changes what the code does. Please tidy these spots so the builders read plainly. The built hierarchy, object names, layout and button behaviour must stay exactly the same.

BuildWalletPage picks its layout by comparing _frameKind against ShopMenu.ShopFrame.PhoneTall. When the frame is tall it hands off to BuildWalletPageTall and returns. Otherwise it builds the wide layout with _walletHome, the send panel, the host tools page and the head. Every container along the way (WalletHome, SendPanel, SendRow, Actions, HostTools, HostBody, Amt, Head) is made with new GameObject(name, new Type[] { typeof(RectTransform) }). The tall builder and BuildWalletHead use the same form.

That constructor takes its component types as a params array, so writing the array out by hand adds nothing. Passing typeof(RectTransform) straight in gives the same call and the same component on the object. The other file already creates its lobby rows as new GameObject("L_" + ..., typeof(RectTransform)), so this brings the wallet builders into line with that. The ShopMenu qualifier on ShopFrame is probably redundant too. This code looks like part of the menu type, where the nested enum resolves without it. I still need to confirm that ShopFrame resolves unqualified, and that nothing else in scope is called ShopFrame. If something is, the short name would bind to the wrong type or fail to compile.

The same pass covers the host lobby list and the add-item picker. In the lobby loop, `Player player = players[i];` is declared inside the loop body, so every iteration already has its own variable. Copying it into `pick` only guarded against a capture problem that cannot happen here. The lambda handed to CreatePlainButton can use `player` directly and will still call HostCreateWalletFor with that row's player. The catalog picker works the same way: `item` can go straight into the click handler in place of `pick`. I need to check that `item` is a foreach variable or is declared inside the body. If it were declared outside a plain for loop, every button would end up with the last item. That detail decides whether removing the copy is safe.

I considered a wider change, such as a helper that makes a RectTransform child and parents it. Almost every call site here follows new GameObject, then SetParent(..., false), then a layout call. But a helper would touch far more code and pull in naming decisions. The goal is readability with no change in behaviour, so the smallest rewrite is right. It also leaves every object name exactly as it is, and other code may look objects up by those names.

Edge cases are few. Array versus params produces the same constructor call, and object names stay as they are. The one real risk is closure capture. I can also check whether `System` (or an alias of it) is still needed for Type anywhere in the file. That is housekeeping, though, and does not change behaviour.

A test should fix the behaviour in place rather than the syntax. Building the wallet page on a wide frame and on a tall frame should produce the same named hierarchy as before, with a RectTransform on every container. The lobby needs at least two players, with no wallet in the active group. Clicking each row's "Add to group" button should call HostCreateWalletFor with that row's player, and not the last one. With two catalog items in the picker, each button should add its own item id.